When an object enters the slowing zone a second time without having exited, for example because it has more than one collider, it makes the dictionary add throw, and an error is logged. A repeated enter should leave the existing entry untouched. Slowing should keep working, with no errors.

Right now the enter handler in SlowObjectsModifier checks only that the world object has a Rigidbody, then records it in _affectedObjects. The dictionary's own comment says a second enter without an exit makes Dictionary.Add throw. That happens as soon as a body carries two colliders, or trigger callbacks repeat. The clean fix is to treat an object that is already tracked as a no-op. I add a !_affectedObjects.ContainsKey(worldObject) guard next to the rig check, so neither the immediate path nor the delayed path (_slowDelay) runs again. I don't swap Add for an indexer assignment, because that would overwrite the stored SlowingObject and probably lose the speed saved for restore.

Edge case: the first exit still removes the entry even if another collider is still inside. I'm not handling that here. The comment on _affectedObjects needs updating to match. The test should add a second collider to the body, run a frame, and assert that nothing containing "Error" is logged. It should also check that the velocity is still slowed to the expected value and restored on exit.